In the sheet-rendering path of DocumentRenderer, the local that holds the drawing's bounds is called `modelo` ("model"). The comment right below says these bounds come from the active layout (the sheet), not the model. The name should stop suggesting model-space bounds so readers aren't misled.

Here the code calls doc.CalculateBounds() and stores the result in a variable named `modelo`. It then builds the SKRect recording area from its MinX, MinY, MaxX and MaxY, padding each side by 50 units. The comment directly beneath states that these bounds come from the active layout, which is this sheet with its paper and entities, and that model entities are not used. So the name contradicts the comment, and someone maintaining the code could reasonably think the sheet is being framed by model-space extents. I'm renaming it to `limites`, a neutral Portuguese word for "bounds" that fits the surrounding naming, like `fundoClaro`.

This is purely a rename. The call, the 50-unit margins, the float casts and the recorder setup stay exactly as they are, so behavior doesn't change. I still need to check that no other use of the old name remains further down in this method. No new test is needed beyond the existing rendering ones still passing.